Saving a scale parameter set fails when its description type or its accumulated-data setting has changed. The save looks up capacity flags that the limits lookup never provides, so it throws and rolls back. The enums also carry stray duplicate members, such as one-second and zero-second display times, a client-supervision mode and a "deactivated" command mode, that do not match the real values. Defaults, imports and reads store these. I want those changes to save cleanly and to clear dependent scale data where the limits require it. Only the valid enum values should be used.

When `TipoDescritivo` differs from `TipoDescritivoAtual`, the save loops over every scale linked to this parameter set and asks `limiteDadosNegocio.ConsultaParametrosCapacidade` for capacity flags. It does this for package data and for extra information. The extra-information flag is read under `UsaInformacaoExtraDataEmbalagem` behind a `ContainsKey` check. The item flag, though, is indexed directly under `UsaInformacaoDataEmbalagem`. The accumulation path does the same with a direct index on `UsaInformacaoDadosAcumulados`. The capacity builder only fills `FuncaoExtraDataValidade`, `ControleEstoquePersonalizado`, `UtilizaCadastroFornecedorLote`, `APartirDaLoja`, `PorQuantidadeMemoriaRAM` and `UtilizaGerenciadorDeSons`. So both direct lookups throw `KeyNotFoundException`, and the whole save fails. The guarded extra-information lookup never throws, but it never finds its key either, so it never triggers a detach.

The root cause is that the builder and its callers use different names for the same idea. The builder sets one flag when `LinhasDescritivo` is non-null and non-zero, meaning the rule depends on descriptive lines. It sets another when `Acumulados` is `Sim`. I am naming those two flags `ItensBalanca` and `UsaInformacaoDadosAcumulados` in the builder. That way the consumers here can read the same keys for both the description-type case and the accumulation case. `APartirDaLoja` becomes `ParamFoto1` in the same pass. The older parameter class in the MGV6 namespace reads `Normal` and `NormalItensParametroAcumulado` for the same purpose. It moves to `ItensBalanca` and `UsaInformacaoDadosAcumulados` too, so both consumers agree with the builder.

A second option would be to keep the direct indexer and simply make sure the builder always fills every key. I prefer a `ContainsKey` guard that defaults to false on all three reads here. A scale type with no limit rule has nothing that depends on the description type or on accumulation. Treating a missing flag as "do not detach" matches that. It also means a parameter set can still be saved when a limit lookup comes back without the key. I'll update the comments above both methods to say a missing flag reads as false, instead of saying the dictionary must contain the key.

The enum cleanup is separate but comes from the same kind of drift. `UM_SEGUNDO` and `ZERO_SEGUNDO` sit after `Tres = 6` with no explicit values, so they get implicit numbers beyond the real display times. Defaults, the TO import and the data-row read all store them. They should use `Um` and `Zero`. The import comment that mentions `ZERO_SEGUNDO` needs the new name too. `Supervisao_Cliente` becomes `LiberacaoGeral` in both the field initializer and the defaults method. `TipoModoComandaEnum.Desativado` becomes `Desligado`. After that I can delete these members from their enums, along with `DESLIGADO`, `LIGADO_COM_BARCODE`, `LIGADO_SEM_BARCODE`, `GERAL` and `SENHA`. Anything else in the project that still names them will stop compiling, so I need to search for every use and fix it, not just this file.

There are some edge cases. Removing implicit enum members shifts the numbers of any members declared after them without explicit values, such as `Invalido`, `UmaHora`, `Normal`, `Check` and `PreTara`. That could matter if those numbers are persisted or sent to scales, and it needs a look. Rows already saved with the old display times or supervision value will cast on read to whichever members now hold those numbers. The read path forces the display times to `Zero` anyway, but `ControleSupervisao` is cast straight from `PBL_CONTROLE_SUPERVISAO`, so old rows there are probably worth checking.

Tests should cover several cases. Changing `TipoDescritivo` on a parameter set whose scale has a limit with non-zero `LinhasDescritivo` should save and remove the scale's items and extra information. With a null or zero value, or no rule at all, it should save and remove nothing. Toggling `AtivaAcumulados` should detach items only when the limit's `Acumulados` is `Sim`. Another test should check that the defaults produce `Um`, `LiberacaoGeral` and `Desligado`, and that the import always forces both display times to `Zero`.